The grid script is cluttered with conversions that do nothing, which makes it harder to read and draws IDE and analyzer warnings. Piece spawning casts the result of Instantiate to GameObject, and the adjacency check casts Mathf.Abs results to int. The goal is to drop this noise while keeping behaviour exactly the same, as part of a wider cleanup of similar redundancies across the project's scripts.

In the three places that spawn pieces (the two spawn helpers and the refill step that creates a NORMAL piece at row -1), the code calls Instantiate with a prefab taken from piecePrefabDict and then casts the result to GameObject. If that dictionary holds GameObject values, the generic Instantiate overload already returns GameObject, so the cast is dead weight. I still need to confirm the dictionary's value type before removing it. The adjacency check compares Mathf.Abs of coordinate differences with 1 after casting to int. That cast only does nothing if piece X and Y are ints, so that Mathf.Abs(int) is chosen and returns an int. I need to confirm those property types. If they were floats, removing the cast would change how fractional values compare.

I am deleting the casts rather than rewriting the calls, because nothing else about them needs to change. Spawn positions, the 1.5f z offset, and the same-row or same-column adjacency rule all stay as they are. The other scripts get the matching cleanup: dropping "as GameObject" and GetComponent calls on references that are already typed. A test should check that neighbours one cell apart count as adjacent, that diagonal and distant pieces do not, and that spawned pieces still appear where they did before.